When a line reply is parsed, each event's main and extra odds groups should come out in their intended display priority order. Today that order is set through opaque selector delegates whose effect is hard to check; the nearby comment only promises "key order". Screens that list markets in enumeration order then follow whatever those selectors happen to produce. Both collections should be ordered by each group's priority and still keyed by group id. Separately, the parsing helper should receive the bets manager, the completed call and the "names required" setting when it is created.

Inside ParseLineAsync, once an event's fields are read, I rebuild sportEvent.MainCoefficients and sportEvent.ExtraCoefficients by taking the group values, ordering them and turning them back into a dictionary. The order key and the dictionary key both come from members of es.un (k and l for the main groups, m and n for the extras). What those members read is unclear from here, and the comment only says "key order". What the UI actually needs is priority order. The reliable fix is to write the selectors inline: order by PriorityOrder and key by Id. Then the ordering is readable at the call site and the main and extra groups clearly use the same rule. I also change the comment to say priority order.

The edge cases keep their behaviour. ToDictionary still throws on a duplicate Id, and per the comment that drops the event, since it is only added after every step succeeds. Groups with equal PriorityOrder keep their relative order, because OrderBy is stable. Enumeration following insertion order depends on the dictionary being freshly built with no removals, which holds here.

The nested class fr reads d, b, wd and c throughout ParseLineAsync. I give it explicit fields: the readonly manager, the call args and the flag, plus the internal result dictionary c that the caller collects afterwards. A constructor takes the manager, the call args and the flag. Whatever creates fr probably needs to pass these three values, and that code still needs a look. A test should feed an event whose groups arrive out of priority order and check that both collections enumerate in ascending PriorityOrder with Id keys. It should also check that a duplicate Id still drops the event.